The test ship built for level tests hangs the gun lights (bullet2–bullet4) and the cannon guides and ability visuals under the Ship sprite. The respawn blink works on the ship's own children, so in tests it never touches these parts. The fixture should hold them where the blink reaches them, so tests see what players see.

Right now Ship<T> creates the body, gives it a sprite and assigns it to the player's "ship" field. It then builds each bullet light and each entry of Parts with Part(name, body, active), so all of them become children of the body sprite. Only the first part starts active. The summary describes a respawn blink that switches the ship's other children, the shields, hits and lightning, off and on. Parts nested under the body are not direct children of the ship, so the blink probably never reaches them. A test of the blink, or of which visuals show after a respawn, would then check a hierarchy the game does not use.

The fix is to pass ship instead of body as the parent, so these parts sit beside the sprite. The active flags stay as they are. I'd rather fix the hierarchy than make the blink walk the tree recursively, because the fixture should follow the real prefab, not bend the game code to fit. The summary needs new wording to match. Hidden parts must stay hidden after the blink, which the new summary words as the blink hiding "the shown ones" and showing them again. A test should check that after a respawn blink the parts that were active are active again and the inactive ones stay inactive. It should also check that the body sprite is still assigned as "ship". Other tests that look for these parts under the body need a look.